The host-side play tests keep their own copies of the same small helpers. PlayTests, EconomyTests and HudTests each define a private "tap this GUI entry, then wait" helper, and the defaults differ: two seconds in one class, one second in the others. The tutorial walkthrough is written out separately in EconomyTests and BoxTests, and HudTests carries its own copy of the log-capturing call wrapper. Each copy drifts on its own. These helpers should live in one shared place that every test class uses, and PlayTests' timings must stay exactly as they are.

Today PlayTests has a static Tap(Play, string, float) that runs "tap" on the GUI entry's position and then "wait" for the given time, defaulting to 2 seconds. EconomyTests and HudTests each have a two-argument Tap that always waits 1 second. EconomyTests also has ToLevelup and Tutored, which play the tutorial up to the adoption's yes and then to its end. BoxTests has AfterTutorial, which does the same walk with a fixed "wait 6" after each button from the first hud_close on. HudTests has a private Call that swaps Console.Out to keep the game's log in Play.log. Play itself has a private Capture built on a Func<string>.

I want all of this to live on Play. Play gets a public Call(Action) that captures console output, appends it to log and returns it. Run goes through Call by writing the executed lines' output with Console.Write, so the captured text should be the same as before. Play also gets Tap(string, float = 1f), plus ToLevelup and Tutored built on Tap. The other test classes then call p.Tap, p.Call and new Play().Tutored().

The default wait is the one real choice. Most callers across the classes used 1 second, so Play.Tap defaults to 1f. PlayTests is the class whose helper defaulted to 2 seconds. I don't want its timing to shift without anyone noticing, so in PlayTests every call that leaned on the old default now passes 2f explicitly. Calls that already gave 1, 1.5f, 3f or 30f keep those values. The int literal 1 still binds to the float parameter. The "wait" command text is built by concatenating the float, as the old helper did, so the strings sent to the session are unchanged.

PlayTests keeps its own PlayTutorial. It takes an _end flag, can start from an existing Play, and uses its own waits, including 3f for the end sequence. That does not match Tutored's fixed walk, and folding it in would change what those tests exercise. I only switch its calls to p.Tap. The same goes for the remaining tests in that class, among them the savegame, tutorial-step, camera and transporter tests. The tutorial-step test asserts on Tutorial.actState between taps, so it has to stay step by step.

There is a timing risk in the shared ToLevelup. Its waits follow EconomyTests' old version: 2 seconds after the first hud_close, 5 after the transporter button and 4 after the next close, in place of the separate "wait 1", "wait 4" and "wait 3" runs. BoxTests' AfterTutorial waited 6 seconds after every button from the first hud_close on. Moving BoxTests to Tutored means shorter waits there. That needs a look, especially in SweepThenHoseMakeTheEmptyBoxClean, which expects box 1 to be ParkManager.actAnimalBox right after the tutorial. Tutored still asserts that the tutorial has ended, so a walk that ends too early fails at that point and not later in some other assertion.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are the check. They should behave as before: PlayTests with its explicit 2f waits, EconomyTests and HudTests with the 1-second default, and BoxTests with its shared tutorial walk. The Tutored assertion that Tutorial.isActive is false is what pins down the shared walk. Probably other test files, not touched here, still carry their own Tap or tutorial helpers. Those should be checked and switched over as well so the duplication is really gone.